A CancellableSignal currently counts as canceled whenever any signal up its parent chain is canceled, and it keeps a reference to that parent. A signal should report canceled only when its own test says so. Existing constructor calls must keep compiling unchanged.

Right now the constructor stores isCanceled, parent and count. IsCanceled returns false for a null signal. Otherwise it is true when the signal's own test returns true, and only when that test is false or missing does it recurse into signal.parent. So any ancestor's test can cancel a child. The count field is stored, but IsCanceled never reads it. The fix is to stop walking the parent chain: IsCanceled keeps the null guard and the null-test guard, and returns only the result of the signal's own isCanceled. With nothing left to read them, the parent and count fields go away. As a side effect, a child no longer holds its parent alive.

I am keeping the parent and count parameters in the constructor, and updating the doc comment to say they are not used, rather than removing them. Dropping them would break every call site that passes them. I still need to look at the callers, since some may rely on parent propagation and need their own test instead. Tests should check four things. A child whose parent is canceled reports false when its own test is false or missing. A child whose own test is true reports true. A null signal reports false. Passing parent and count still compiles and has no effect.